Several gauge tests pass quietly without testing anything. The database test returns early when no CalData DSN is configured. The calibration-file and memory-config tests return early unless the platform uses backslash paths or MONO_IOMAP is set. A broken environment therefore looks green. These tests should always run, and they should fail loudly when the database they need is missing.

Right now `runWithPointsIsStoredAndReadBack` calls `Db.open()`, and that returns false when `DATAWORKS_CALDATA_DSN` is empty. The test then just returns, and xUnit counts it as passed. `calibrationFileAndRawRunsAreLoaded` and `memConfigReadsHeaderFile` are guarded the same way by a static `winPaths` flag, which is true only on a backslash separator or when MONO_IOMAP is set. On other hosts they never run. Both guards hide failures instead of reporting them.

I could switch to skippable facts, but a skip still lets CI look fine. I would rather have the missing DSN fail the test. So `Db.open()` becomes void and asserts that the DSN is non-empty, with a message pointing at run-tests.sh. Its doc comment has to say the same thing, and the helper file now needs `using Xunit`. The call site then simply invokes `open()`.

I drop `winPaths` outright. The path handling it worked around has to be right on every platform now, and the code under test probably still needs a look for that. Once the guards are gone, the database test should really write and read back a run, and the file tests should load the .egc and header files on any OS.